Incoming chat messages are sometimes lost. Ones the server delivers right at sign-in, such as messages queued while the device was offline, never reach the chat, and after a reconnect delivery depends on the service re-attaching its handler. Outgoing messages can also fail to be recognised as sent. Every message should arrive reliably and sent ones should be tracked correctly.

Right now the background service attaches OnXmppMessage to the client's OnMessage in OnCreate, and only when a username exists and the client is non-null. After TryReconnect it removes and re-adds the handler. Either way the handler is attached after the client exists and has probably started connecting, so stanzas the server pushes at sign-in can arrive before anyone listens. XmppClientUtil already binds OnLogin, OnBind and OnPresence in one place before connecting and unbinds them together, so OnMessage belongs there too. Its handler calls ReceiveMessage with _context, the same context OnPresence uses, instead of the service passing itself. The service's wiring then goes away, and the service must actually be started. Because binding and unbinding happen together, a new client object after a reconnect gets exactly one handler, with no remove-then-add dance.

Sending has a related ordering issue. OnStanzaSent looks messages up by stanzaID, but that is only assigned from Send's return value, and the client may report the stanza sent before Send returns. I take the id from m.Id before sending. IsOut is still set only after Send succeeds. A test should check that an offline message from Bob appears after Alice signs in, and that a sent message is matched and marked as sent.